The routine that orders drawings by image size swaps entries across several parallel lists: drawing names, paths, display orders, heights, widths, and optionally descriptions and library names. It holds values in temporaries named str, str2, num, num2, num3, str3 and str4. Reading it, you cannot easily tell which value goes back into which list, so a mistake such as writing the height into the width list would be hard to spot. The temporaries should have names that say what they hold. Sorting behaviour must stay exactly as it is.

The method compares pairs of positions i and j and has two branches that swap them. The second branch fires when mvarImageHeight[j] equals mvarImageHeight[i] and mvarImageWidth[j] is less than mvarImageWidth[i]. Each branch first copies position i's name, path, display order, height and width into locals. It then moves j's values into i and writes the saved locals into j. If mvarDescription or mvarLibraryName has any entries, it swaps those lists the same way, so optional data stays attached to its drawing.

The problem is the temporary names, not the logic. With str and str2 next to each other, and num2 and num3 next to each other, a reviewer has to trace each one back to its Conversions call to confirm that mvarImageHeight[j] gets the old height and not the old width. The writes back into j also run in a different order from the reads: height and width come before display order. That makes misreading easy. I want each local to carry the list's name: drawingName, drawingPath, displayOrder, imageHeight, imageWidth, description and libraryName. Then each assignment into position j shows at a glance that it is right.

The code invites bigger cleanups. The two branches are copies of each other, so the swap could become one helper. The parallel lists could become a single list of drawing records, so that one swap moves everything. I am not doing either here. A helper would mean passing many lists by reference or changing the containing type. A record type would touch every place that fills or reads these lists. Both would change how the code is built, not only how it reads. The same naming cleanup is happening in other files, so I keep this one to renaming and leave the structural work for a separate change that can be reviewed by itself.

Because only names change, the edge cases are the ones that already exist, and each must still behave the same. The Conversions.ToString, ToInteger and ToDouble calls stay, so values still pass through the same conversions before being stored back. The Count > 0 guards on descriptions and library names stay. So does the rule that those lists are swapped only when filled. Each branch declares its locals in its own block, so using the same names in both branches is allowed in C#.

The one thing I must check by hand is that none of the new names already exists in the enclosing method. Examples would be a parameter or outer local called imageHeight or description. C# rejects a nested local that shadows an outer one, and a quiet clash could also bind to the wrong variable. I will search the whole method before settling on the names. Nothing outside this method depends on these locals, so no callers change.

A test should pin down that the ordering is the same before and after. I would fill the lists with drawings where some heights are equal and the widths differ, so the second branch runs. I would run it once with descriptions and library names empty and once with them filled. Then I would check that after sorting, every index still has a matching name, path, display order, height, width, description and library name.